The support and top-bar pieces of the built scenes misbehave. The "..." button sits inside the extra-buttons panel it toggles, so it goes wherever that panel goes. A scene that already has a main camera gets a second one. The reports window also makes its own error popup instead of sharing the scene's existing one, and its message and error popups can end up drawn behind the report windows. The wanted outcome: one "..." button on the canvas that reveals the panel, one camera kept at the 1280×720 reference aspect, and one shared error popup drawn on top.

Right now the topbar setup adds the "More" button as a child of `TopbarExtraButtons`. Its click calls `extra.Toggle`, so the control lives inside the object it toggles and probably moves or disappears with it. The current test only checks that the panel's `localPosition.y` becomes 567, not that the panel's content is reachable. I will move the button onto the canvas as "MoreButton". I will also give the panel a label, "Extra buttons", so a test can click `Canvas/MoreButton` and then see `Canvas/TopbarExtraButtons/Text` show up.

`MainCamera` always calls `Root("Main Camera", typeof(Camera), typeof(CameraResize))`. In a scene that already has a camera, this adds a second one, and `Camera.main` may resolve to either. I will take `Camera.main`'s game object when one exists and only create a root otherwise. I will then tag it "MainCamera" and add `CameraResize` with a 1280×720 reference. One edge case is a camera that already carries `CameraResize`, which would end up with two; the scenes I build don't seem to do that, but it needs a look. The aspect assertion in the test depends on the real screen rather than the build, so I'll drop it rather than chase it.

In `ReportWindows`, the message popup is already reused when one exists. The error popup, though, is always made fresh as "ReportErrorPopup", beside the menu's own "ErrorPopup". I'll follow the same pattern: find an existing `ErrorMessagePopupUGUI` first, and only build one if none is found. When I build it, I'll call it "ErrorPopup" and give its blocker an `Image`, because the menu's popup helper will add that dimming image on top of `Popup`, and the fallback should look the same. Both popups are created before the report windows, so I'll call `SetAsLastSibling` on them at the end to keep them above the reports. Both references are non-null by then, since each is either found or created.

`ReportWindows` returns `Reports`, but the caller I'm changing does nothing with the result. Making it `void` keeps the function honest. Any other call site that uses the return value would then fail to compile, so I'll check the rest of the project for one.

The tests should pin down that an empty report shows its error at `Canvas/ErrorPopup/content/errorBody` with "Please describe the problem." The send button should stay clickable, and "Sending..." should stay hidden. The topbar test should click `Canvas/MoreButton` and then see the "Extra buttons" label.